The wardrobe tests build their own scenes inline and open them under the made-up name "Wardrobe", not under the names the game itself loads ("WardrobeScene" and the kitchen, toilet and bedroom room scenes). So when the game switches scenes on its own, as it seems to after an unequip, the test host has nothing to build, and the tests patch over this by loading the scene by hand. The tests should open each wardrobe scene by its real name and let the game's own scene loads run. That way a broken scene transition shows up as a failing test.

Right now `BuysEquipsAndKeeps` takes an `Action` that builds the scene. It calls `Open("Wardrobe", scene)` and later `Reload("Wardrobe", scene)`. The builders live in this class: `Shopkeeping`, `PetWardrobe`, `Kitchen`, `Bedroom` and the generic `Room<T>`. The bathroom test borrows `RoomsTests.Bathroom`. After pressing `UnEquip`, the test checks that no object named after the wardrobe type is left. It then calls `Load("Wardrobe", scene)` itself before checking that "Default" is worn and that coins are 99. That manual load is the problem. The game loads its scenes by their real names, and the host only knows the fake one. So the step that actually rebuilds the scene in play is test code, not game code.

I want the scenes defined once, keyed by the names the game loads them by. The host can then build whichever scene the game asks for. That means a central registry that hands name→builder pairs to `Host`. The wardrobe builders move there under their real names: "WardrobeScene", "WardrobeRoomsScene_Kitchen", "WardrobeRoomsScene_Toilet" and "WardrobeRoomsScene_Bedroom". I could keep passing builders around and only fix the name string. But then every test file would still carry its own copy of the scene, and a scene the game loads on its own would still be unknown to the host. So the builders leave this file entirely. The same move has to happen in `LevelTests`, `RoomsTests` and `MinigameTests`, which also build scenes inline today.

With that, `BuysEquipsAndKeeps` takes a scene name and calls `Open(scene)` and `Reload(scene)`. The `Scenes` helpers need matching signatures: `Open` with a name plus optional prefs, and `Reload` with just a name. I also want a `Component<T>(name)` lookup to replace the hand-rolled search through `Host.Objects` for a `MonoBehaviour` whose type name matches. `Room<T>` and `Shopkeeping` were public, so I still need to check whether anything outside this class calls them before they move.

There are some edge cases.

- **Stale reference after reload.** The `wardrobe` variable still points at the destroyed instance. So I look it up again with `Component<MonoBehaviour>(wardrobeType)` right after `Reload`.
- **How to check the teardown.** After the unequip press and one frame, the old wardrobe should be gone. Asserting `False(wardrobe)` relies on Unity's destroyed-object comparison, which is more direct than scanning for objects by name.
- **Timing of the new scene.** The new scene probably only appears after another frame. So I step one more `Host.Frame()` instead of loading by hand, and only then check that "Default" is worn and the coin count is 99.
- **If the game loads a different name.** If the game loads a name the host doesn't have registered, this is where the test should fail.

The `worn` lambdas mostly stay as they are. `Find<RoomsWardrobe>()`, `Find<TRoomsWardrobe>()` and `Find<BRoomsWardrobe>()` resolve against whatever scene is current. The pet tests read the `Pet` static, so the pet scene builder must still assign it when it moves. The bedroom test goes on after the shared routine to check that `switcher_bedroom` follows the lamp. The `switcher1`… sprites have to keep being set by the bedroom builder in its new home.

The tests should pin down the full cycle under real scene names:

- browse to item 1 at price 50 and buy it;
- fail to buy item 2 at price 100 with too few coins;
- reload and find item 1 worn;
- unequip, and see the game itself tear down and reload the scene, ending on "Default" with 99 coins.

The pet colour and outwear tests and the kitchen floor, toilet and bedroom lamp tests all run that same cycle.